The MessageMedia SMS sender no longer builds against the current shared parameter and database library. Its lookups for the SMS setup, status IDs, export-type enum and manifest transaction helper rely on calls that are no longer reachable in this unqualified form. Its error-notification path also uses search and sort enum members that have been renamed. The sender should compile again and behave exactly as before: the same SMS setup, the same header and line statuses, the same manifest SMS status updates, and the same error email recipient and mail profile.

The sender takes the SMS setup from the first log in the batch and uses it for the whole batch. After sending, it marks the SMSLog header with EMAILLOG_STATUS 3 whatever the outcome. Each SMSLogLine gets EMAILLOGDETAIL_STATUS 1 plus its ExternalMessageID on success, or status 5 plus the error message on failure, and the statements run as one batch. For manifest-linked messages, the export mailing type picks MANIFEST_SMS_STATUS 1 or 0, or 2 or 3, depending on bSent, and then runs UpdateManifestLineSMSStatus. The error path looks up the SMS_ERROR_EMAIL preference and the email setup for SMS delivery failures. None of that logic needs to change. Only the way it reaches the shared helpers and enums does.

The cause is on the library side. GetClass, GetID, GetEnum and CompleteTransaction are called here as bare names, so they probably used to come from a module or an import that is no longer in scope. They now have to be reached through their owning classes, clsParamVar and clsCommonFunctions. The same effort renamed enum members across the codebase. The related files show TrueFalseErrorType Success and Failure becoming False and Error, YesNoType NO, YES, YesValue and NoValue becoming No and Yes, and ReturnTypes.ReturnID becoming ID. In this file that reaches SearchParam_SortByTypes.ParameterName, SearchParam_SortByTypes.InternalID and SearchParam_Types.ParameterDescription.

I could put an import back, or add local wrapper functions, so the bare calls resolve again. That would hide where each call goes and go against the direction the other files are taking. Qualifying each call with its class is explicit and matches the rest of the codebase, so I'll do that.

The enum replacements need the most care, because a member that compiles but points at a different column would silently break the error email. My reading is that ParameterName becomes Code, because "SMS_ERROR_EMAIL" is a code. InternalID becomes ID, because lngEmailSetup is an ID returned from GetParamID with a sort of ID. ParameterDescription becomes NumField1, because Notification_Advice_Type.SMSDeliveryFailure is a numeric value rather than a description. The last mapping is the least obvious. I still need to check the library's enum definitions to confirm these members select the same fields the old ones did, not just that they exist.

Nothing else in this file should change. The numeric status codes and the parameter group names stay as they are. I also need to look at the rest of the project for other unqualified calls to these helpers and other uses of the old enum member names, because those will fail to build the same way. The other classes in this change are already handling their share.

A test should check the results, not just that the code compiles. A batch where the send succeeds and one where it fails should leave the header at status 3, and the lines at detail status 1 with the external ID or at 5 with the error text. A manifest-linked send should write the right status for each export type and each value of bSent. A forced failure should resolve the SMS_ERROR_EMAIL recipient and the delivery-failure email setup's profile and SMTP server to the same values they had before.